Calling the parameterless or XML-only rebuild on the polymorphic grid quietly resets its cascade-lock, no-3D and export-forbidden settings to false. A grid configured to forbid export or block cascade locking loses those settings after any refresh. Rebuilds should keep every current setting. Also, refreshing while keeping position fails when the grid has no current cell; that case should be handled instead of failing.

Both convenience overloads, Build() and Build(Xml), forward to the full Build with the current Id, Where, title, PolyDynID, read-only and row flags. For the last three arguments they pass literal False, and the doc comment says so outright. Any caller that originally built with NotCascadeLock, No3D or ExportForbidden set gets them silently turned off on the next rebuild. The fix is to forward the live values instead: NotCascadeLock, Gr.No3D and ExportForbidden. No3D probably lives on the grid rather than on this class, which is why I read it through Gr. I also rewrite the comment so it stops promising the false defaults. I should still check that the full Build assigns these members from its parameters, so that passing them back in leaves them unchanged.

In the data-binding path, when MaintainPos is true the code reads Gr.CurrentCell.Row and Gr.CurrentCell.Column with no null check. That breaks when nothing is selected, for example on the first load or after the grid is cleared. I add a guard so that a null CurrentCell falls through to the existing Else branch, which is presumably the default positioning. Tests should cover two things. A rebuild through the short overloads keeps all three flags true. A refresh with MaintainPos set and no current cell completes and lands on the default position.